The configuration helpers in Module1 carry three-letter names such as kvi, ksq, kvk, ksp, kvj, kwe, kuz, ktr, kux, ktp, kvf and ktx. These names say nothing about what the functions do. Callers elsewhere, such as FreeGlobalMemory and the global configuration properties, read as a run of opaque calls. Even the XML doc comments have to refer to "the next kvi()".

These helpers should get descriptive names that state their purpose: fetching, constructing, destroying, freeing and forgetting the global configuration, copying a native handle, and reading and writing each threshold. Behaviour must stay exactly the same, so the code can be read and maintained without guessing.

The helpers already have clear documented roles. kvi returns the single global configuration, created with default thresholds on first use and guarded by a lock on typeof(ConfigurationState). ksq is the copy constructor, which attaches either a copy of src's state or a fresh default state. kvk, ksp and kvj are the three steps of freeing global memory: destroy the state, free the block, then forget the configuration so the next call makes a new one. kwe copies a one-byte native handle, target first and source second. The remaining pairs are getters and setters. kuz/ktr handle LsqTorusTolerance, kux/ktp handle ProjectNominalCentroidOnActual, and kvf/ktx handle SolveParallelCylindersSimultaneously. Each setter bumps ConfigurationState.Changes before it writes.

The only thing wrong is the names. Every reader has to keep a mental table of which three letters mean which operation. That gets worse where kvk, ksp and kvj appear in sequence in FreeGlobalMemory, because their order matters and the names give no hint of it. The sibling construction files are being renamed the same way in this effort: the offset, tangent circle and best-fit helpers become Construct…, Compute… and a property-style name. So this file should follow that scheme.

I am naming each function after its doc comment: GetGlobalConfiguration, ConstructConfiguration, DestroyGlobalConfiguration, FreeGlobalConfiguration, ForgetGlobalConfiguration and CopyNativeHandle. For the threshold helpers I pair Get and Set with the ConfigurationState property name, for example GetLsqTorusTolerance and SetLsqTorusTolerance. That keeps the accessor and the state field visibly tied together. An alternative the code hints at is folding these into C# properties on ConfigurationState. I am not doing that, because the functions take a raw CCommandConfiguration* and carry MarshalAs(UnmanagedType.U1) on bool parameters and returns. Those signatures suggest they line up with a native calling layout, and a plain rename keeps them untouched. I am also leaving the bodies, locks, Changes increments and marshalling attributes unchanged.

There are a few edge cases. ConfigurationOf falls back to the global configuration when cfg is null, so its call must point at the new name. The doc comment on the forget step mentions kvi() by name and should be updated to match. The getters and setters call GetState directly on cfg with no null fallback. I keep that exactly as it is, because a rename should not change which configuration a null pointer resolves to.

Every call site has to move with these names. The managed wrapper's FreeGlobalMemory calls the three free steps in order, and each global configuration property getter and setter goes through kvi(). That wrapper's region comment also names kvi(). Beyond those, the copy constructor, kwe and the threshold accessors are probably called from construction and evaluation code elsewhere. I still need to search the whole project for every remaining reference to each old name, including comments, so nothing stale is left behind. Since these are internal static members of a partial class, the compiler will flag any missed call, but not a missed comment.

A test should pin down behaviour rather than names. FreeGlobalMemory followed by reading a configuration property should yield the default thresholds again. Each Set… followed by the matching Get… should round-trip the value and increase ConfigurationState.Changes by one. ConstructConfiguration with a null source should give defaults, and with a source it should give an independent copy. CopyNativeHandle should copy the byte from source into target.